The code that reads system variables uses several different lookup names for the same job. Depending on the file it is `Val`, `GetSystemVars` or `GetValueSystemVar`. This HTML template helper for HR still uses `Val` to fill its placeholders: dt_fr, dt_to, user, Reg_No, key, Emp_Name_Title and Ref. I want every caller to use one consistent system-variable lookup. That makes the code easier to follow and lets the older names go without breaking templates.

This method switches on `paraname`. For each known placeholder it casts `GARRERIAMain` to `GARRERIAMainBase`, calls `SystemVars.Val` with a key equal to the placeholder name, and returns the value with `.ToString().Trim()` applied. Any other name falls through to `return ""`. Elsewhere the same kind of lookup goes through `GetSystemVars` or `GetValueSystemVar`. The work here is to move callers, this one included, onto a single `GetSystemVar`. The goal is one entry point instead of three spellings of the same idea.

I am keeping the change narrow. Only the method name in each case changes. The keys, the cast, the `ToString().Trim()` step and the empty-string fallback all stay as they are, so the rendered templates should not change. I could collapse the switch into one generic lookup by `paraname`. That would quietly start resolving names that return "" today, so I am not doing it.

One edge case: if a variable is missing and the lookup returns null, `.ToString()` will throw. That behaviour depends on how `GetSystemVar` treats missing keys compared with `Val`, and I still need to check that they match. Beyond this file, the remaining callers of `Val`, `GetSystemVars` and `GetValueSystemVar` across the project need the same rename before the old names can be removed. A test should render each of the seven placeholders and compare it with the trimmed stored value. It should also check that an unknown placeholder still returns "".